In the staff tests, the helper `Suggest` returns nothing, so the test that checks the suggestion flow repeats the whole navigation sequence inline to get at the output. Any change to the flow must then be made in two places. The tests should share a single definition of that sequence.

Right now `Suggest(Session s)` is declared `void` while its body is an expression-bodied call to `s.Run(...)`, so the transcript `Run` returns is thrown away. The test right below it needs that transcript to assert on the "tap Match Cases" and "tap btnSuggestedTo" sections. So it repeats the same sequence of steps word for word: "1000", "tap Continue", two "select li_menu 1", "tap Match Cases", "tap Search", "select li_menu 0", "tap btnSuggestedTo". The two copies can drift apart without anyone noticing.

I'll have `Suggest` return `string` and let the test call `Suggest(s)` for `made`. Adding a separate helper would leave two definitions again. Any other callers that use `Suggest` as a statement still compile, because they can just ignore the return value. Other callers probably exist, and I need to check that none of them depended on the `void` signature, for example by passing it as an `Action<Session>` delegate. The existing assertions on `lbl_selected_profile` and `lbl_message` already cover the output, so they should pass unchanged.